The Git panel does not reliably follow the repository the user is working in. When the active model, the project folder or a manually picked repository changes, the panel should point at that repository and show its current status. Pull and the sync action should also keep merging remote changes, so conflicts still appear as conflicted files the user resolves in the panel.

The panel keeps its repository in `_repoPath`. Its pull and sync handlers call `GitService.PullAsync(_repoPath!, credentials)` without saying how remote changes are integrated. Both handlers then check for `GitPullStatus.Conflicts` and refresh so conflicted files show with '!'. That flow assumes a merge. `PullAsync` now takes a `MergeStrategy`, so I pass `MergeStrategy.Merge` at both call sites. This keeps the conflict handling as it is rather than changing behaviour quietly. Offering rebase is a separate decision.

For the repository path, I want the panel to ask `UIState.GetGitRepoPath(ProjectService)`. That covers the active model, the project folder and a manual pick, and it keeps this logic out of the panel. A new `UpdateRepoInfo` compares the resolved path with `_repoPath`. Only when they differ does it store the new path and call `RefreshStatus` through `InvokeAsync`. This avoids a Git status read on every state notification. The comparison also handles a switch to no repository (null). I still need to check that `RefreshStatus` copes with a null path, and to hook `UpdateRepoInfo` into the state-change and initialisation handlers.

Tests should check three things:
- Switching to a model in another repository triggers exactly one refresh.
- An unchanged path triggers none.
- A pull that conflicts still reports conflicts and lists the conflicted files.